In the valuables lookup, the loop over `level.ValuablePresets` calls each single `LevelValuables` entry `presets`. That plural name reads like the whole collection and makes the volume-to-pool selection confusing. Rename it so the code says what it means, with no change in behavior.

The loop walks `level.ValuablePresets` and skips null entries. It then maps the volume value 0 through 6 to one list on the entry: tiny, small, medium, big, wide, tall, veryTall. Any other value gives null, and a non-null pool goes into `refs`. The loop variable is one preset, but it is named `presets`. The long ternary chain then reads as if each pool came from the collection. The nearby comment already says "null presets", which only fits the entries. Naming the variable `preset` matches what it holds. It also fits the related renames elsewhere, where names like `value`, `next` and `bodyStores` are being replaced with names that say what the object is.

This is a pure rename inside the foreach. The null check, the mapping order and the handling of out-of-range volumes all stay the same. The comment can stay as it is. Nothing outside the loop uses the name, so nothing else needs to change. A test should confirm that each volume value 0 to 6 still returns the matching pool across several presets. It should also confirm that an out-of-range volume, or a level with only null presets, still gives an empty list.